Success and failure results across the game code are checked against a whole set of different constants: RET_VALUES.RET_ERR_NONE, SAV.ERR_NONE, erroresmotor.ERR_NINGUNO, Error.CORRECTO, MsbError.MSB_OK and others. A reader cannot tell whether these mean the same thing, and the mismatches are easy to get wrong. I want every component to use one shared success/failure convention, starting with the shot classes, including the rifle shot.

In CShootFusil, Init compares the result of base.Init against RET_VALUES.RET_ERR_NONE before it sets up the shot sounds. Serialise starts iRes at that same constant and checks base.Serialise against it. The routine that ends with "retornamos ok" also returns it. Sibling classes do the same job with other names. CShootPistola and CShootRifleFranco use SAV.ERR_NONE, CCursorCableSimple uses Error.CORRECTO, and CPatrullero uses MsbError.MSB_OK. Every shot class chains on "equals success", so the one value has to agree across the hierarchy, and the spread of names hides whether it does. I am standardising on Base.RET_OK, with Base.RET_FAIL for failure, and I am not picking one of the existing enums. Those enums belong to particular subsystems (save, MSB, motor), and the shared base is the neutral owner. The change here is a plain rename. It is only behaviour-preserving if Base.RET_OK has the same numeric value as the old constants, probably zero, and I still need to confirm that.

One oddity stays as it is. Inside Serialise, the inner check "iRes != OK" cannot fire, because it sits inside a branch that already requires iRes to be OK. I am not touching that logic here. For tests, I want a save/load round trip of a rifle shot to return Base.RET_OK, and Init on a valid character to set up the sounds.